One named constant, AgFrontDrop, is used all over the fighters' code for things that have nothing to do with each other: effect ring durations, crouch depth, alpha values, a colour channel, random ranges, an evade probability, screen-shake strength and bar height. Tuning it for its own purpose would quietly change dozens of unrelated effects and poses. Each of these places should carry its own plain value, with how the game looks and plays left exactly as it is today.

In this file AgFrontDrop feeds three things. It is the duration argument of the Fx.Ring that fires when the grapple meets, next to Fx.Clash and Sfx.GrappleMeet. It is also the crouch target that the first phase lerps toward, scaled by c, and the crouch start that the recovery phase lerps back from to 0. The other files use the same name for a Fx.Line duration, a ball pose value, a lower clamp on fall time, rock chunk sizes, alpha values, a red channel, a turn window, a Random.value threshold and a shake argument. None of these has a reason to move together with the others, so the shared name is coupling by accident.

I plan to write the number each site presumably gets today, 0.35f, directly at that site rather than invent a new set of named constants. Most of these are one-off tuning values next to other inline literals such as 16f * S and 0.7f alpha, so a literal fits the style around them. In this file the two crouch values must stay equal. The recovery phase has to start from the same crouch the first phase ends on, 0.35f * c, or the pose jumps when the phases hand over.

Every use in every file has to be replaced in the same pass, and I still need to check whether AgFrontDrop is declared anywhere with a different value, and whether any use that really means a front drop should keep the name. A test should confirm that the grapple meet, the clash pose and the recovery phase come out numerically the same as before.